After a wake word is detected, the speech control can hang or behave erratically. The keyword event handler blocks while the follow-up phrase is captured, keyword listening is not reliably stopped before that capture begins, and disposing the control leaves the microphone and recognizers running. Wake-word handling should stay responsive, capture the phrase cleanly, and release every speech resource when the control is disposed.

Right now `OnKeywordRecognizerRecognized` calls `RecognizeOnceAsync().Wait()`. That blocks the recognizer's own event callback thread for the whole phrase capture, which can deadlock or stall the keyword recognizer. Inside the recognition path, `InternalStopKeywordRecognitionAsync()` is called without being awaited, so `_speechRecognizer.RecognizeOnceAsync()` can start while keyword listening still holds the audio. Teardown leaks in two places. The keyword recognizer is unhooked and set to null but never disposed. `Dispose()` only calls `Destroy()`, and the existing comment says outright that the microphone and recognizers are released by `Disable`. A caller that just disposes the control leaves them alive.

My plan is to await the stop with `ConfigureAwait(false)` before capturing. In the handler I hand the capture to `Task.Run` instead of blocking, and I don't try to make the handler async void, so exceptions stay inside the recognition method's own try/catch. That method re-arms keyword listening at its end whether it succeeds or is cancelled. I also dispose the keyword recognizer after unhooking its events, and have `Dispose()` call `Disable()` before `Destroy()`. I still need to check that `Disable` copes with being called after the control is already disabled.

Tests should show three things: the keyword callback returns promptly, keyword listening has stopped before phrase capture starts, and disposing an enabled control releases the microphone and recognizers.